At turn start, characters whose abnormal states are cured by their character-type tolerance effect cannot be found from the unit. Because of that, the battle HUD cannot clear those characters' abnormal-state icons when the cure happens. The unit needs a way to report which characters had their abnormal states cured this turn, so the HUD can show the cure.

The unit class already lists characters from CharacterTypeCureInfoThisTurn. The existing filter keeps charas whose info is non-null, with a non-zero CureEffectID and a positive CureAmount, which covers HP cures only. The turn-start cure phase in the HUD needs a second list: charas whose abnormal states this turn's character-type effect removed. For each of those, it clears every abnormal icon on the status panel and logs the effect. That caller queries both FriendUnit and, when one exists, EnemyUnit.

I will add GetCuredAbnormalStateCharaList next to the HP-cure list and follow its pattern. It filters GetCharas() on a non-null CharacterTypeCureInfoThisTurn and a non-zero AbnormalStateToleranceEffectID. It does not check CureAmount, because an abnormal-state cure may heal no HP. A chara can appear in both lists if both fields are set, and that is fine. A test should check that charas with null info or a zero tolerance ID are left out.